On the Toddlers Skirt screen, choosing Straight with the Flared hem sweep draws the wrong pieces. The front ignores the Skirt Length picked in the dropdown and keeps the bodice length, so going from 14 to 18 does not lengthen it. The back comes out as a circle about four times as wide as the front instead of a flared back panel. The Flared sweep should follow Skirt Length like the plain Straight and Gathered skirts do, and its back should have a sensible width. Toddler patterns drafted this way cannot be used as they are.

In the flared knit skirt drawing, the front and back pieces read `udtSetting.FinLength` for everything that depends on length. That covers cutting the side seam to length minus `SsDrop`, deciding whether a hip mark fits above the hem, and placing each piece below the draft at length plus 3. For a toddler skirt, `FinLength` is probably the bodice finished length, and the Skirt Length choice probably lands in `SkirtFinLength`. So the flared sweep keeps the bodice length. The skirt dart calculation sets `Sideseam`, `CFront` and `CBack` from `FinLength` in the same way, and it has the same problem. I'll switch all of these places to `SkirtFinLength`, not just the one that looks wrong, so the side seam, hip mark and piece offset agree with each other. I still need to check whether any other skirt routine reads `FinLength` where it means the skirt length.

The oversized back has a different cause. `SkirtFrontSeams` and `SkirtBackSeams` take `CfHem` or `CbHem` as a point they work from. Nothing sets those points beforehand, so they probably carry over whatever an earlier draft left in them. Then `BSideHem.Y` is copied from `CbHem.Y`, and the side seam rotates from there, so a stale hem point can swing the back into something circle-shaped. Before each call I'll seed the hem point straight below the waist point, with the X taken from the waist point and Y at 0. That gives both seam routines a known starting point. I prefer this to clamping widths afterwards, because a clamp would hide the stale value instead of removing it.

One edge case is a skirt length at or below `HipDepth`. There the hip mark must still be skipped, and that now depends on the skirt length instead of the bodice length. The 3-unit offset below the draft also moves with the skirt length, so the pieces should still not overlap as the skirt gets longer.

For the test, the existing theory gets a third case: Straight plus `optHemSweep2`. To allow that, the style-plus-skirt options become a comma-separated list that is split and clicked in order. The current checks on layers 108 and 112 and on seam allowances still apply, and the front still has to grow by 4 or more when the length goes from 14 to 18. I'll also track the front's left and right extents on layer 108. The width of both pieces together must be at most 2.5 times the front's width, which means the back is at most one and a half fronts. That check catches the circular back without fixing exact dimensions. The plain Straight and Gathered cases should pass the new width assertion too.